When a loaded object has no renderer on itself and none of its children have a MeshRenderer either, the async asset load throws an index-out-of-range exception. Both when reading and when assigning the shared material, such objects should just load without material handling instead of crashing.

In AssetLoadAsyncOperation, when `render` is null the code falls back to `t.GetComponentsInChildren<MeshRenderer>(true)` and indexes `renderList[0]` without checking. It does this once to read `sharedMaterial` into `mat`, and again later to assign the material loaded from `MiracleResourceManager.Instance.loadedAssetBundles[matPath]`. If the object has no MeshRenderer anywhere in its hierarchy, the array is empty and the indexing throws. That probably breaks the whole load coroutine for an asset that otherwise loads fine.

I'll guard both places with a `renderList.Length > 0` check and skip the access when the array is empty. In the read path `mat` then keeps its previous value, which is probably null. Whether the later logic copes with a null `mat` still needs a look. I'm not switching to GetComponentInChildren or adding logging, to keep the change small. A test should load a prefab with no MeshRenderer anywhere and check that no exception is thrown and the operation completes. It should also check that prefabs that have a child MeshRenderer still get the material assigned.